When G02 and G03 arc records are written out as text, the centre point and the radius run together with no comma between them. The line cannot be split back into its fields. Each field should be separated by a comma, the same way the other record types already are.

The serialiser builds each line by concatenation. For ClsG02 it writes "G02," followed by Sp.toString6(), a comma, and Cp.toString6(). It then appends rr.ToString("0.000000") directly, with no separator. ClsG03 does the same with Ep. So the last coordinate of the centre and the radius merge into one token, for example "…0.000000" followed straight away by "5.000000". Anything that splits the line on commas then gets one field too few and a corrupt value. The fix is to insert "," before the radius in both branches. I am keeping the hand-built concatenation rather than reworking this into a shared formatter, because the other record types use the same style.

The G02 branch writes Sp and the G03 branch writes Ep. I am leaving that alone here, but it should probably be checked against whatever reads these lines back. In the same pass, the arc-to-point routines call Set on a single ClsXYZ and add it to the list repeatedly. They need to build a new ClsXYZ each time, or every list entry probably ends up as the same last point. A test should serialise a G02 and a G03 and assert the exact field count and the radius value. It should also assert that discretising an arc gives distinct points.